Several token-reading helpers in the bounds reader store a parsed or verified value in a local variable only to return it on the next line. This adds noise to simple methods. Tidy these readers so they return their results directly, with no change in behaviour.

ReadFloatTokenValue, ReadIntTokenValue and ReadUIntTokenValue each call VerifyNextTokenName, hand the string to float.Parse, int.Parse or uint.Parse, put the result in a single-use local, and return it. ReadStringTokenValue does the same with the verified string. None of these locals is reused or checked, so they only add lines. I'll return the parse result, or the VerifyNextTokenName result, directly. I'll keep the value local that feeds the parse call, since it names what VerifyNextTokenName hands back and keeps each method readable.

Behaviour has to stay exactly the same. The parse calls keep their current overloads, so culture handling and exceptions on bad input don't change, and the order of calls is unchanged. That means nothing else needs editing. I'm leaving the matrix and vector readers as they are because they do more work. Any existing tests on these readers should still pass: valid tokens parse to the same values, and malformed numbers still throw from Parse.